On the hero screen, clicking the strengthen slot among the worn equipment does nothing useful today. Any other worn slot behaves the same way: it selects itself as a hero item. The strengthen slot holds no item to select. What is wanted: after picking an item in the backpack, clicking the strengthen slot should make that item the upgrade target and open the upgrade screen. Clicking it with nothing selected should leave the screen as it is.

Right now PlayerEquipSlot.OnPointerClick returns early during the tutorial unless the target level is 2. Otherwise, when a character is set, it selects the slot's icon as an in-hero item and calls MenuManager.OnTapEquip. For the strengthen slot (the one at BackpackManager.getStrengthenEquipIndex) that is wrong, because it holds nothing to select. It should receive the currently selected item. InvertroyManager.moveItemOver already handles putting an item onto a target slot. So I branch on equipType == EquipType.Strengthen: if a selectSlot exists, I set the icon as the target slot, call moveItemOver, and then clear the selection. If nothing is selected, the click does nothing. Every other slot keeps its current path, and the tutorial guard stays in front of both.

I'm not building a separate upgrade entry point, because that would duplicate the move logic. A test should click the empty strengthen slot first and check that the hero screen stays. Then it selects Equip1046 from the bag and clicks strengthen. It should assert that the info screen closes, that the upgrade screen shows Equip1046 as its target, and that the backpack count of that item drops to 0.